Turning a model enumeration metric into its DTO is awkward. Every caller has to build the hierarchy, starting-node and domain codes by hand. It should be possible to get the DTO straight from the model metric, so repositories can map metrics consistently and without repeated boilerplate.

Today EnumerationMetric in the DTO layer only has the code-based constructor. It takes a HierarchyCode, a nullable HierarchyNodeCode, a DomainCode, the starting-node flag and the model IMetric. Anyone mapping from VELMELIN.DPM.Model's IEnumerationMetric must assemble those codes themselves, with the risk of mixing up which domain is meant. I'm adding a constructor that takes IEnumerationMetric and chains to the existing one. This mirrors what ExplicitDomain and ExplicitDimension are getting, and it feeds the new repository interfaces such as IMetricRepository.

The subtle point is the domain. The hierarchy, starting node and DomainCode must all come from enumerationMetric.Domain, the domain the metric enumerates, not the metric domain the metric itself belongs to. I'll state that in a doc comment. The starting node is optional, so a null HierarchyStartingNode must give a null code rather than throw. The existing remark says nothing checks that the codes belong together, and that still holds. A test should map a metric with and without a starting node. It should confirm that the codes use the referenced domain and that IsStartingNodeIncluded carries through.